When a custom editor nests its value control inside container controls, the lookup by name sometimes returns nothing even though the control exists. A match in an earlier branch gets lost when a later container sibling is searched. The lookup should reliably return the first control it finds.

GetEditorValueControl walks the control tree depth-first. For any child with children it assigns the recursive result straight to controlFound and keeps looping. So if an earlier container holds the matching leaf but a later sibling container doesn't, that later recursion returns null and overwrites the hit. The doc comment even admits this. GetRequestedControl has the same pattern in its HasChildren branch, so the type-based lookup can lose a found editor the same way. The simplest fix is to stop looping as soon as a recursive call returns non-null, which makes the first match in depth-first order win. I'll update the summary to say the first match ends the search.

Guarding the assignment with a null check would also keep earlier hits, but later matches could still replace them. Breaking early is clearer and does less work. The leaf branch matches by name while ignoring case, and that is left alone. A test should nest the target control in a first container, add a later sibling container with no match, and assert that both lookups return the control rather than null.